The editable text component in the report renderer has several problems. Printing it leaks GDI objects: the fill brush, the scaled font and the temporary bitmap are never released, so long print runs use up handles. Clicking in the text often puts the caret at the wrong character. Delete and Backspace changes cannot be undone, unlike other edits. Shift+Right with an existing selection drops the earlier selection start instead of extending the selection. Printing should release its resources, clicks should place the caret on the character under the pointer, deletions should be undoable, and Shift+Right should grow the current selection.

I am fixing four separate defects in one component. The first is in the print path. A lazily created Graphics draws onto printBitmap. It fills the background with a SolidBrush created inline and never disposed. The text is then drawn with a font from DuplicateFontWithSize, and that font is also never disposed. After DrawImage copies printBitmap onto e.Graphics, the bitmap is left for the finalizer. Each printed component therefore leaks one brush, one font and one bitmap. I wrap the brush and the font in using statements and dispose the bitmap right after DrawImage, since nothing reads it later. The using around the font only needs to cover the single DrawString call. Graphics and the HDC are already handled by the surrounding using blocks.

The second defect is the hit test that turns a click X coordinate into a character index. The loop narrows a range and compares point.X - this.X with textLocation, the measured position of the candidate index. When the click falls left of the candidate, the current update is moveSize = textLocation == moveSize ? moveSize / 2 : moveSize - (textLocation - moveSize / 2). That formula mixes a pixel position with a character count, so the range shrinks unpredictably and the caret lands on the wrong character. I replace it with a plain midpoint, offset + (moveSize - offset) / 2, which treats offset as the lower bound and moveSize as the candidate index. Under that reading, the exact-match branch returning offset + moveSize adds the offset twice, so it should return moveSize. The branch that moves right still needs a check that it uses the same convention. Otherwise the search converges incorrectly on the other side.

The third defect is undo. Typing probably already pushes state through AddUndoStack, but both delete paths change this.text directly. I call AddUndoStack immediately before each actual mutation. For Delete, that covers the DeleteSelection branch and the single-character removal when the caret is not at the end. For Backspace, it covers the DeleteSelection branch and the removal when caretIndex > 0. I put the call inside each branch, not at the top of the handler. A Backspace at index 0 or a Delete at the end of the text changes nothing, so it should not create an empty undo step.

The fourth defect is Shift+Right. It currently calls SetSelection(this.caretIndex, this.selectionLength + 1, this.caretIndex + 1), so the selection always restarts at the caret while the length keeps growing. With an existing selection, that moves the start forward and highlights characters beyond the intended range. I keep selectionStart as the start when selectionLength > 0 and fall back to caretIndex only when nothing is selected. I am not reworking the case where the caret sits at the left edge of a selection made leftward. That needs its own look.

I also considered moving the print resources into class fields so they are reused, but a per-print allocation with deterministic disposal is simpler. It also avoids keeping a bitmap sized to the last scale ratio alive.

Tests should cover the following. Clicking at the left edge, the right edge and between two characters places the caret at the expected index, with both short and long strings. Delete and Backspace, with and without a selection, can each be undone back to the prior text. No-op deletions at the boundaries add no undo entry. Repeated Shift+Right from an existing selection keeps the original start and grows the length by one each press. Repeated printing does not increase the GDI handle count.